Doc comments in SyncBootstrapService begin with internal milestone labels such as "M27" and "M33". Those labels mean nothing to someone reading the code later. The comments should describe the behaviour in plain terms so they stay readable without knowledge of project milestones.

The summary on SyncBootstrapService begins with "M27 —". The doc comment on the member about the authoritative snapshot begins with "M33:". Both tags are planning shorthand. They don't explain anything the sentence after them doesn't already say, and they will age badly once the milestone numbering is forgotten. I want to drop the prefixes and start each sentence with a capital letter, "Seeds a client once…" and "The snapshot is authoritative…". The explanatory text stays exactly as it is, including the reasoning about the empty watermark stream and the allocator restarting lanes at their base.

I'm not rewording the comments beyond that, because the content is accurate and useful. This touches only comments, so behaviour is unchanged and no test is needed. The same milestone tags probably appear in other files, and I'll check for them so the cleanup is consistent across the project.